The page-break ruler code in the grid control is hard to read. One local variable is named XOffset even though it holds a vertical offset, and a comment has to explain that. Rectangles carry names like BriefCaseRect and won. The move handlers have redundant nested braces. The ruler is refreshed twice in a row in two places. I want this tidied so the names and structure match what the code does, without changing how the rulers behave. This is part of a wider cleanup of the control's sources, including redundant casts and unclear helper names elsewhere.

The paint path refreshes VPageBrkRuler and then HPageBrkRuler twice before refreshing CaptionLabel and MyTable. The mouse-up handling for row breaks also ends with two identical HPageBrkRuler.Refresh() calls after the optional MyTable.UpdateHPageBreaksNew(). A second synchronous repaint immediately after the first does nothing for the user except cost time. Removing the duplicates keeps one refresh per ruler in each place, so what ends up on screen is the same.

In the hit test for horizontal page breaks, the offset passed to PB.GetWinPosFromShiftPos together with MyTable.VerticalScrollingOffset is the column header height. It shifts the rows down on the left-hand ruler, so it is a Y quantity. The variable is called XOffset, and the comment opens with "The name says X, but this is a vertical offset". I will rename it to YOffset and drop that apology from the comment, keeping the part that explains the header height and scroll offset. I will keep the value, the ColumnHeadersVisible condition and the call exactly as they are. I will not merge the offset logic with the similar Offset variable used in the drawing code. That would be a larger refactor, and it could disturb the hit zone described in the comment that follows.

Both mouse-move handlers, for row breaks and for column breaks, wrap the shift computation in an extra pair of braces inside the PB != null block. The inner scope does nothing: Delta and ShiftedPos are not redeclared anywhere else in that block. Flattening it only changes indentation. The logic stays the same. ShiftedPos is UnshiftedRulerPos plus the mouse delta along Y or X. It is accepted only when it lies between ShiftRangeStart and ShiftRangeEnd inclusive, and then the matching ruler is refreshed. I need to carry the comment describing that rule on the column side along with the code.

In the two ruler paint routines, the ruler's client rectangle is stored in BriefCaseRect and used to find XCenter or YCenter. In the vertical-break branch another copy is called won. I will rename these to RulerRect and clientRect. This is local only. The FromLTRB arguments stay the same, with PBreakPos ± 2 and Top + 1 against Bottom - 1. I will leave the second direct read of VPageBrkRuler.ClientRectangle.Bottom as it is, so the rename does not drift into a rewrite. The odd mixed tab and space indentation on those lines is not worth touching now.

The same cleanup reaches other files. There are redundant double casts in the unit conversions. GetRangeHeight1 becomes GetClampedRangeHeight, and I need to update every caller and the comments that mention it. There is an Excel cast to drop, and a pointless local copy in SetAlignment. I still need to check that each Math.Round call without the cast picks an overload that rounds the same way, which is probably fine for float and double inputs. I also need to check that no other code refers to the old helper name.

Tests should pin down behavior, since the intent is that nothing changes. Hit testing a row break should react for the same Y band with and without column headers visible, and under vertical scroll. Dragging a break should move ShiftedRulerPos only while it stays within the inclusive shift range, for both rulers. Releasing should still trigger the page-break update. The unit conversions should return the same integers as before for the same inputs.